This form carries small code-hygiene warnings. It has a `using SV_SensorSettingTool;` directive inside a file that already sits in that namespace. It also builds an empty list for the config CSV read and throws it away at once. The cleanup should remove these analyzer warnings without changing behavior, as part of a broader tidy-up.

The file opens with `using SV_SensorSettingTool;` and then declares `namespace SV_SensorSettingTool`, so the directive brings nothing into scope and the IDE flags it as unnecessary. In the sensor-change handler, `readCsv` is set to `new List<List<string>>()` and then overwritten on the next statement by `csvIn.ReadCsv(textBoxSensorChange_File.Text, '=')`. The first allocation is dead and reads as if an empty default mattered.

I'll drop the directive and fold the list into a single declaration initialized from `ReadCsv`. Keeping the explicit type is consistent with the surrounding code; `var` would also work but mixes styles. One edge case: if `ReadCsv` can return null, the old empty list still wouldn't have protected anything, because it was overwritten regardless, so behavior is identical. The same pattern appears in other files and is being tidied together. No new tests are needed; the existing invalid-config path should behave exactly as before.